The Commodity Selection Index function checks the symbol type against an enum member name that the enuSymbolType enum does not appear to define, so the indicator module probably fails to build. It should compile and still compute CSI only for futures symbols.

Today the CSI function compares SymbolData.SymbolType with enuSymbolType.Futures. It relies on AndAlso so that indCommoditySelectionIndex is never called for a symbol that is not a futures contract. Such symbols get the failure flag and a zero-filled array. The other indicator functions in this module are moving to the enuSymbol… naming. SeasonalityFutures and COTNetLongs test enuSymbolTypeFuture, and the same naming shows up for periodicity, parameter type and unit type. Futures is probably just a leftover name the enum no longer carries.

I could add a Futures alias to the enum instead. But that would leave two names for one value, and the sibling call sites already use enuSymbolTypeFuture, so I align this one too. The short-circuit order and the reads of symbol.Margin and symbol.PriceFactor stay as they are. A test should pin down two cases. A futures symbol should reach the library call and return CSI values. A non-futures symbol should return a zero array with the failure flag raised.